The local in LoadSelectedVideo that holds the double-clicked row is called bookedRow, though nothing in this method concerns bookings. The name misleads anyone reading the video-loading code. It should reflect that the variable is simply the row the user selected in the list.

LoadSelectedVideo casts the sender to a ListView, takes its SelectedItem as a ControlVideoItemRow, and returns early when nothing is selected. It then picks a folder based on the list and passes the row's VideoName to LoadVideo. The variable carrying that row is named bookedRow. The name probably came from copying a similar handler elsewhere. Here it suggests booking semantics that this method does not have.

I'll rename it to selectedRow, which matches where the value comes from, videoList.SelectedItem. There are only three uses: the cast, the null check and the LoadVideo call. All three change together, and the behaviour stays identical. That includes the early return on an empty selection and the empty-folder fallback for an unknown list name. The name is local, so nothing outside the method is affected. No new test is needed beyond confirming that the project builds and that a double-click still loads the chosen video.